On the success dialog (for example "操作提示" / "保存成功"), touching 确定 closes it with a Cancel result instead of OK. Any caller that checks the result and acts only on OK therefore treats a confirmed dialog as dismissed. A click on 确定 should answer OK, as the button's caption says. A regression test should pin this down.

In the dialog's constructor, after InitializeComponent, btnAccept.TouchClick gets a second subscription to OnEscapeClick. The comment there says OnEnterClick is already wired to TouchClick in InitializeComponent, and that with this caption OnEscapeClick sets Cancel. So one touch runs both handlers. OnEnterClick is subscribed first, so OnEscapeClick runs last, and its Cancel overwrites the OK. I could give OnEscapeClick a caption check so it leaves the accept button alone. But the accept button has no reason to run the escape handler at all. The simplest fix is to drop that extra subscription and its comment, so only the designer's OnEnterClick handler answers the click. The theme-change subscription and the colour setup after it stay as they are. The escape path itself is untouched. I should still check that no caller relied on 确定 returning Cancel.

The test belongs with the other DotNetBar caller tests. It builds NewDialogForm("操作提示", "保存成功") and reaches btnAccept through the existing Field helper. It fires a touch by invoking TouchButtonX's hidden OnTouchClick with a TouchButtonXEventArgs built from the button's own KeyCode, which is the same path a real touch takes. Then it asserts that DialogResult is OK. The class summary gets a clause for this case as well.